The viewer project does not compile. In the design view's mouse-coordinate overlay, the name Point does not resolve to the screen point type that MousePosition and PointToClient use. The overlay should build again and still draw the world coordinates at the cursor.

The overlay code reads Control.MousePosition and converts it with PointToClient. Both work with a System.Drawing.Point. The code stores the results in variables typed as bare Point, and DrawCoordinates takes a Point parameter. Elsewhere the project deals with Eyeshot entities, and devDept.Eyeshot.Entities has its own Point class. Most likely an import of that namespace makes bare Point resolve to the entity type or become ambiguous, so these declarations fail to compile. The other fixes that get the build going, such as SaveLabel and MVSBase, do not involve Point: one replaces the late-bound host.MainDesign and the other a BELVETECUtilities call.

I could add an alias import or drop an import from the file. Either one might break other code that depends on the Eyeshot Point or the existing imports. The narrower fix is to qualify just these three uses as Drawing.Point, which resolves through the root System namespace. Point3D and everything else stay as they are. The check is that the file compiles and the coordinate text still appears at the cursor with the same values.